The sampler selector loses its chosen entry whenever a document is saved and reopened, and it falls back to the first sampler, which quietly changes results. Its right-click menu also shows only the sampler choices, without Grasshopper's usual component items. The choice should persist and the standard items should appear.

Right now the component keeps `selectedIndex` in a field that only changes from menu clicks. Nothing writes it to the document, so on reload it goes back to its default. `AppendMenuItems` adds one entry per sampler and returns true. It never calls the base implementation, so the standard component menu entries are probably missing. I'll override `Write` and `Read` to store the index under "SelectedIndex" and then call the base methods. On read I'll use `TryGetInt32` so files saved before this keep the default rather than failing. I'll also call `base.AppendMenuItems(menu)` before adding the choices.

The sibling selectors (scheduler, IP-Adapter preset, ControlNet types and preprocessors) need the same fix, and the workflow selectors save a string instead. The key name stays identical across the index selectors; the workflow selectors use "SelectedWorkflow". A stored index that is out of range for the sampler list probably needs a look. A test should check that the index survives a write/read round trip and that an old file without the key still loads with the default.